On a PC whose regional settings use a comma as the decimal separator, such as French, the wireless I/O module window misreads what the module sends. The module always writes numbers with a dot ("0.15", "2.60", "-5.5", "0.5"), but the window reads them in the user's locale. As a result, the AP firmware version comes out as zero, which turns off features gated on that version, and analog scaling, adjust and zero offset are lost. Connecting should succeed in any locale, and the values should be read as the module writes them. They should still be shown in the user's own number format.

The handler that reads the module's lines parses numbers with the overloads that follow the thread's current culture. The AP version uses decimal.TryParse. The other firmware version uses decimal.Parse. The analog adjust and the scale low/high floats use float.TryParse, and the OFFS zero offset uses decimal.TryParse. Under fr-FR a dot is not the decimal separator. The TryParse calls then probably fail silently and leave zero, so curAPversion becomes 0 and feature gating such as ScaleFloatandZeroSupported goes wrong. The decimal.Parse call probably throws, which would break the connect sequence.

The fix is to parse every value that comes from the module with CultureInfo.InvariantCulture. I use NumberStyles.Number for decimals and NumberStyles.Float for floats, so signs and exponents still parse as before. I am not forcing the whole application or thread to the invariant culture. Displayed values such as scalelow1 and the zero offset label should keep following the user's locale. Only the wire format is fixed. Any other number parsing on module input in that file still needs a look.

For the tests, I reopen the port after switching the culture. The thread that reads the module's lines probably takes its culture when the port opens, so only a reopen makes the handler actually run under fr-FR. The connect test then checks that the status is "Success". It checks that the version rows keep the module's own text "0.15" and "2.60", that scale low and adjust show as "-5,5" and "0,5", and that curAPversion equals 0.15. The zero calibration test checks that the offset reads back as "0,5". I capture the values first and restore the original culture before asserting. That way a failing assertion cannot leave fr-FR set for later tests.